The boolean JSON converter can only write a JSON bool or 0/1, but some consumers of our live stats output expect the strings "true"/"false". We want that third output form available per property. Separately, the live-stream data contracts refer to a write style that the converter doesn't offer.

Today BooleanJsonConverter has a WriteStyle enum with only Default and Integer. When writing, Integer emits 1 or 0 and anything else falls through to a plain JSON bool. Reading already accepts true/false, 0/1 and their string forms, as the class summary says, so a string output would round-trip through the same converter without touching the read side. The natural fix is a third enum member, String, handled in WriteJson by writing lowercase "true" or "false". I prefer that to a separate converter class because callers already pick the style through the attribute's constructor argument. I'll also update the summary comment to list the string form. The strings must stay lowercase to match what the reader accepts, and Default and Integer must keep their current output.

The volleyball live-stream contracts pass WriteStyle.Omitted, which the enum lacks, so those attributes move to Default. Their DataMember attributes already set EmitDefaultValue = false, which probably covers what "omitted" was meant to do. Any other users of Omitted still need a look. A test should check the written output for each of the three styles and that a string-written value reads back to the same bool.